When the table angle is set wider than 180°, the spawners are not reliably split between the left and right hands. Each hand's share should follow the table as it is actually laid out, the left hand taking the far end and the right hand the near end, sized by the hand-offset sliders. Overlapping spawners should accept both hands. Otherwise separated-hands sessions on wide tables hand mushrooms to the wrong hand.

The existing check in TableTests only covers the default layout. There, 11 spawners sit 18° apart, the right arc covers the first 126°, the left covers 126° to 180°, and only the 126° spawner is "LR". Nothing checks a table wider than a half circle. That is where the per-spawner CanSpawnLeft/CanSpawnRight decision probably breaks. One likely cause is an assumed 180° span. Another is an angle past 180° that wraps to a negative value and lands on the wrong side of a comparison. Deg already reports the 190° spawner as -170, so wrap-around is a real concern. I will work the assignment out from each spawner's position along the table's own span, as a fraction of TableAngle, and not from raw world angles.

The test should pin this down concretely. I set TableAngle to 200 and LeftHandOffset to 80, then step the engine. The table then runs from -10° to 190°. The left arc is its last 80%, from 30° to 190°, and the right arc is its first 70%, from -10° to 130°. So the end spawners are L only at -170 (that is, 190°), 150 and 170. They are R only at -10 and 10, and every spawner from 30 to 130 is LR. Both boundary spawners, 30° and 130°, must count as inside their arc. I turn the flag-string building into a local helper so both layouts can be compared. The final check stays: turning SeparatedHands off hides the arcs.